The update checker and downloaders in HOAutoUpdate2 have confusing local names. There are results called res and res1, a path variable called updaterCode that actually holds the parent directory, and throwaway aliases such as totalByteSoFar, chunk and revLen that only copy another value. Please tidy these so the code is easier to read and maintain, without changing any behaviour.

In the requirement check for version "011136002", the REDIS and VC++ results go into locals named res and res1. Those names say nothing about what they hold, so I'll name them after the requirement. The Web.config lookup takes the parent of the current directory, stores its full name in updaterCode, and then combines it with WebAPI\Web.config. "Parent path" describes that value far better. In the version-padding helper, revLen is only vers.Length under another name, so I'll test vers.Length directly. The HTTP and FTP download loops each copy the total size into a second local (totalByteSoFar, chunk) and pass that copy to ProgressEventArgs. I'll pass totalSizeOfFile and totalLength directly instead.

All of this is pure renaming and removing aliases. None of the copies is reassigned later, so I don't need to worry that dropping a local changes meaning. Conditions and messages stay the same, and so does the "000" fallback when the version has only two parts. A test should confirm that padding "11.136" and "11.136.2" gives the same strings as before. It should also confirm that download progress events still report the full file size as the total.